The numeric runtime tests carry ordinal prefixes, N1 through N12, in their method names and in the class summary. Those numbers mean nothing to anyone reading a test report or the source. They also turn into churn whenever a test is added or reordered. The section comment "The rules the jobs rest on" likewise refers to "jobs" that this class does not contain. I want the test names to describe only what each test checks, and the comments to describe what is actually in the class. Then failures read clearly, and the names stay stable as the suite grows.

The NumericTests class currently names its facts with an ordinal prefix followed by a description. Examples are N1_PackedDecimalArithmetic, N7_EditedMovesAndDeEditing and N12_FloatingPointConversionsBothWays. The XML summary repeats the scheme with "N1-N12:" ahead of its list of areas: arithmetic, conversions, comparisons, moves, edits, STRING/UNSTRING, SEARCH ALL and floating point. Further down, a banner comment introduces the Theory-based rule tests as "The rules the jobs rest on."

Each name already says what its test checks, so the prefixes add nothing. They look like a leftover numbering from some plan or checklist. In a test runner's output they only add noise. The fixed N1-N12 range in the summary also becomes wrong the moment a test is inserted or removed. The "jobs" comment has a similar problem: the facts above it exercise arithmetic and conversions through Run.In against Program.Lia and CollatingProgram.Lia, and "jobs" is not the right word for them. The comment should say what the rules actually support.

My plan is to drop the prefix and keep the descriptive tail as the method name, for example PackedDecimalArithmetic and SearchAllOverKeyedTable. The tails are already distinct, so nothing collides. I considered two alternatives. One is to renumber the tests into some more meaningful grouping. The other is to move the numbers into xUnit DisplayName attributes. Both keep an ordinal the reader still has to decode. The class summary already lists the covered areas in prose, so I will keep that sentence and only strip "N1-N12:" from its start. I will reword the banner to "The rules the arithmetic and conversions above rest on". That matches what the Theory tests below it support.

Only identifiers and comments change. The bodies, the Run.In calls, and the static data such as DeEditMask and UnstringItems stay as they are, so behaviour stays the same. xUnit discovers tests by the Fact attribute, not by name, so discovery is unaffected.

Other places may still need updating. Anything that refers to these tests by their old names, such as a CI filter, a skip list or documentation mentioning N1-N12, would stop matching. I need to search the repository for those identifiers. The other test classes probably use the same prefix style, and renaming them the same way keeps the suite consistent. I also need to check that no other test class already uses one of the new bare names in a way that causes confusion in reports. Fully qualified names include the class, so a true clash cannot occur.

No new test is needed, because the change is purely cosmetic. What matters is that the suite still builds and that the same twelve facts, plus the theories below them, are discovered and pass under their new names. Comparing the discovered test count before and after the rename is enough to confirm nothing was dropped.